The game scripts are full of leftover non-generic Unity idioms. There are `FindObjectOfType(typeof(X))` and `GetComponent(typeof(X))` calls wrapped in explicit casts, `Instantiate(...)` results cast with `(GameObject)` or `as`, and a few redundant parentheses and a stray double semicolon. All of this is noisy, harder to read, and shows up as analyzer warnings. Please clean up the game manager and related scripts so they use the typed Unity API forms and drop the unnecessary casts and punctuation. Runtime behaviour must stay exactly the same: same objects found, same prefabs spawned, same arithmetic results.

The game manager looks things up through the untyped overloads. It calls `FindObjectOfType(typeof(MainMenu))`, `FindObjectOfType(typeof(GameCanvas))` and `GameObject.FindObjectOfType(typeof(Ship))`, then casts the result. It reads `Ship` off each entry in `Instance.shipPrefabs` with `GetComponent(typeof(Ship))` plus a cast in several places: ship stat building, owned-ship counting, purchasing, and the unlock path. It also casts every `Instantiate` result to `GameObject`. That covers `CreateShip`, `RequestShip`, and the fast enemy, enemy, ion cloud, black hole and meteor shower spawns. None of this is wrong. It is just the pre-generics style, and the casts hide the real type information.

The generic overloads `FindObjectOfType<T>()` and `GetComponent<T>()` return `T` directly, and `Instantiate` is generic on the original's type. So when the prefab field is a `GameObject`, the result is already a `GameObject`. The cast then becomes redundant rather than protective. I would rather use those overloads than keep the casts or switch to `as`. A hard cast here can never fail, and an `as` would only suggest that it could. For the `Instantiate` cases I need to confirm that `shipPrefabs`, `enemyPrefabs`, `fastEnemyPrefabs`, `ionCloudPrefabs`, `blackholePrefabs` and `meteorShowerPrefabs` are declared as `GameObject` arrays. If any were typed as `Object`, dropping the cast would fail to compile. The compiler will tell me that immediately, so the risk is small. Declarations elsewhere still need a look.

For null handling, the generic and non-generic lookups behave the same when nothing is found: both yield null. So the existing `mmenu != null`, `player != null` and `s != null` guards keep their meaning. `gameCanvas` is used right after lookup without a null check. That is unchanged, and I am not touching it. Unity's overloaded null equality on destroyed objects works the same either way, because the returned reference is the same object.

The small punctuation fixes are purely syntactic. `(OwnedShipCount())/10.0f` loses its extra parentheses. The evaluation stays the same because `OwnedShipCount()` returns an int that still gets promoted by the float literal, so `perc` is unchanged. The doubled parentheses around the controllers condition are removed, and so is the trailing `; ;` after the `Quaternion.LookRotation` assignment in the planet setup. I will check each for precedence, and none of them alters grouping.

The same style shows up in other scripts, so I want to sweep them in the same pass for consistency. That includes `AsteroidField`, `UFO`, `PlanetIndicators`, `Planet` and `Parallax`, which use `as GameObject`, `as Transform` or `(GameObject)` on `Instantiate`, plus some redundant parentheses. In `UFO`, the `as Transform` becomes typed only if `projectile` is declared as a `Transform`. Its existing null check stays harmless. In `Parallax`, dropping the second `(float)` in the screen ratio is fine because one float operand already forces float division.

There is no new logic to test, so verification comes down to two things: a clean compile, and a smoke run of the paths that exercise these calls. That means opening the menu and triggering the quit dialogue, buying a ship and checking the achievement progress value, starting a level high enough to spawn enemies, ion clouds, black holes and meteor showers, and confirming that the player ship and game canvas are found. Any edit-mode test I add should assert that `RequestShip` returns a non-null `Ship` for a valid index, and that `OwnedShipCount` still excludes reward-only ships.